The in-app Campus video call page opened from a lesson's details only knows the call's address, not which lesson it belongs to. It should also receive that lesson, so the call screen can show or act on the lesson's information rather than a bare link.

Today LessonDetailsVm takes a vcsVmFactory of type Func<Uri, LessonVcsVm>. When the Campus link is tapped, it pushes a LessonVcsVm built only from VcsUri. Every other link goes to the system launcher. So the pushed page cannot tell which lesson it serves. The details view model already holds the LessonItemVm as Item, so the simplest fix is to widen the factory to Func<Uri, LessonItemVm, LessonVcsVm> and pass Item along with the Uri. I prefer this to having LessonVcsVm look the lesson up again from some service: the details page already has the exact instance, and a lookup could go stale.

LessonVcsVm's constructor has to accept the LessonItemVm. The DI registration of the factory probably needs a look, since its delegate signature changes. The launcher branch for non-Campus links stays as it is. A test should open a lesson with a live Campus call from Home, tap the link, and check that the call page opens inside the app and reflects that lesson. It should also check that leaving asks for confirmation.